The document save code in ClsDocumenti stages every column by calling set_SQLField("Column", value) on the database helper. That is the accessor-method form of an indexed property. It reads oddly in VB, does not match how the helper is meant to be used, and is inconsistent with normal property syntax. Please switch these writes to the plain indexed-property assignment form. Do the same in the other classes and forms that stage fields this way, and update any comments that mention the old name. Saved data, column choice and write order must not change.

The save routine for a document in ClsDocumenti builds the header row one column at a time before writing it. It stages the supplier ID, number and letter, date, document type, the accompagnatoria, immediata and differita flags, NotadiCredito, the optional date columns, the conversion fields, the five discounts, protocollo, warehouse, agent, causale and the amounts. Each value goes through Dbase.set_SQLField(name, value). The article-line loop stages its columns the same way, sometimes through Generale.Dbase instead of Dbase, and so does the link written to the _Convertiti table. SQLField is an indexed property, so set_SQLField is its setter named as a method. It is unclear why the code calls the accessor by name. The intent is simply "assign this column", and VB expresses that as SQLField(name) = value.

I plan to rewrite each call as a direct indexed assignment with the same column name and the same value expression, and nothing else. I could have added a small wrapper method on the helper and kept the call shape. That would add a second way to do the same thing, when the property already exists and other code will be written against it. Changing only the syntax keeps the behaviour tied to the existing property setter, which is the same code either way.

Behaviour around the calls has to stay exactly as it is. Several writes are conditional. pagato, evaso, spedito and caricato are staged only when Funzioni.DataValida accepts the date. On the lines, Scadenza and GaranziaData depend on DataValida of the .Date part. IDArt is staged only when Articolo is not Nothing. The credit-note overrides must still run before their columns are staged, so NotadiCredito goes out True, IDCausale goes out 2 and Quantita is negated. The price column uses the variable prz rather than a literal, so SQLField(prz) must keep taking that variable. The 190-character check on Descrizione still happens before the description is staged. The order of staging relative to SQLAddrecord, SQLUpdateRecord and SQLUpdateEsito must also stay the same, because the helper probably accumulates staged fields until the next record call. Moving an assignment past a record call would drop it or attach it to the wrong table.

The same pattern exists elsewhere. ClsArticolo stages Bar_Composti and Bar_Dose rows this way, and its Campo doc comment names set_SQLField, so that text should say SQLField. The agent code stages provvigioni and the Agenti row. Zone add stages Descrizione and the Spese_* columns. FrmReparti stages IvaVendita and Desc_Reparto. All of these get the same mechanical rewrite. I still need to search the whole project for any remaining set_SQLField, and for get_SQLField reads if any exist, so the conversion is complete and consistent.

One thing to check is that SQLField's setter accepts the value types used here: Date, Boolean, Integer, Decimal or Double, String and enum-derived IDs. I also need to confirm that passing Nothing, for example an empty Codice, behaves as before. Since the same setter runs in both forms, I expect no difference, but compilation under the project's Option Strict setting will confirm it.

A test should save a new purchase document and a credit note, then compare the stored header and line rows with what the old code produced. NotadiCredito should be set, IDCausale should be 2, quantities and amounts should be negative, and invalid dates should leave their columns out. The price should land in whichever column prz names. A line with IDConvertito set should still produce the _Convertiti link.